When the bum screen builds its list of asks, it fails to compile. The option record it fills in has no place for each ask's label, pitch or cost, and the ask now names several possible items instead of one. Each option should carry the label, pitch and cost the player sees, along with the item the resident would actually hand over.

Today BumOption holds only requestId, theyHaveIt, itemId, itemName, chancePercent and reason. The option-building code in BumRules already sets label, pitch and cost from the request, and earlier it also set an outcome field that BumOption does not have. Requests now list several itemIds, so the option should report whichever of those the resident's locker holds. If the locker holds none, it falls back to the first id, and theyHaveIt is then false. I am adding label, pitch and cost (an int) to BumOption. I am keeping reason as the field for the outcome sentence rather than adding an outcome field, because the chance text already belongs in reason and the UI probably reads it there. The new fields sit next to requestId so the record reads in display order.

Because the class is serializable, any saved or recorded BumOption data will just get default values for the new fields, and that probably needs a look. A test should pin three things. First, when the locker holds a later item in the list, itemId and itemName name that item and theyHaveIt is true. Second, when the locker holds none of them, theyHaveIt is false and reason is "They do not have it on them right now." Third, label, pitch and cost match the request.